When an XPDL package puts vendor-specific elements after the standard Extensions element, loading and saving it loses data or breaks. This happens inside FormalParameters, Activity and WorkflowProcess. These three places each hold a single object, or an object array mixed with the Extensions mapping. So several vendor elements in one place are not kept in full, in order, when the package is written back. Tools from other vendors depend on these elements surviving a round trip unchanged, including their attributes and text.

Today the members WorkflowProcess.Item, Activity.ExtensionsItem and FormalParameters.Item1 each carry two attributes: an XmlElement mapping for "Extensions" typed as object, and an XmlAnyElement. Item and ExtensionsItem are a single object, so only one captured element can live there. When Extensions is followed by a Shape and a Colour from another namespace, at most one of them is kept. Item1 is an object array. With the mixed attributes, it is unclear how Extensions itself and the foreign elements are told apart, and whether they come back out in the same order.

I plan to drop the named Extensions mapping and make all three members plain XmlElement arrays under XmlAnyElement. Then Extensions is captured like any other element, in document order, together with the vendor elements. Writing them back keeps their order, attributes and text. The other way would be to keep Extensions typed as its own class and add a separate any-element array. That splits the content into two lists and makes the order between Extensions and the vendor elements depend on how members are declared. A single raw array is simpler and lossless. Code that reads or assigns these members as object probably needs a look, since the type changes.

The test should load the same three-element tail into all three owners. Each member should hold exactly three entries: Extensions in the XPDL namespace, then Shape, then Colour with text "red". After writing, each owner's last three children must match that tuple. Shape must keep its kind attribute. Writing, reading and writing again must give the same XML.